The address-type, validity-state and matching-validity enumerations have been renamed, so this recognition code still refers to members that no longer exist and won't build. Supplier lookups, address-mapping lookups and the single-value-list result should keep working as before, using the current member names across the solution.

Three places in this file still use the old names. A value-list lookup with exactly one row marks the result with the old "good" validity state and the old "exact" matching validity. The supplier lookup through ISupplierService.TryGetSupplier passes AddressType.Supplier. The sender-number mapping lookup through GetAddressMappingsByClientAndType does the same. The supplier role now goes by the sender member, and the two validity enums have renamed members for the same meaning. So this is a rename, not a change in behaviour. I map each old member to its counterpart rather than adding aliases, because the other call sites (the address loader, the workflow recognition station, the learning-tool UI, the completion tool) are moving to the same names.

One thing needs a look. The former SupplierAddress member also ends up on the sender member elsewhere. If any enum values are stored or serialised as integers, the underlying numbers have to stay stable. A test should check that a single matching value row still yields a value-list validity with the complete-match flag and the row's value. It should also check that supplier and address-mapping lookups by sender number still resolve.